The train-car job tests give the player wheat, bread, cookie, pie and apple, but no milk. If a car asks for milk, the player cannot fill it, and the test fails or stalls for reasons unrelated to the behaviour under test. The seeded goods should cover milk so these tests stay reliable.

In J13_ATrainsCarsAreFilled_AnOrderTrashedAndRefreshed_AndTheTrainLeavesAndComesBack, the Change on state0.json calls Goods to give the player 6 each of goods-wheat, goods-bread, goods-cookie, goods-pie and goods-apple, plus one token-fill. The comment says the player has the goods the cars may ask for. Milk is probably now something a car can request. When it does, the test cannot fill that car, which makes it flaky. The fix is to give milk the same count of 6 as the other goods. I don't want to pin what the cars request, because the test should still cover the real order flow.

Two other job tests seed inventory the same way, with a foreach over the same five goods that sets inventory.<good>.count to 6L. They need goods-milk too, or they will fail the same way. A shared list of goods would remove this duplication, but that is a larger refactor than this fix needs. Whether other goods can show up in car orders still needs a check against the order config.